The settings loader converts saved strings into enum values by calling the conversion helper as if it were a method on the string. That call style should go, and the helper should be called directly. Wallpaper type, container type and scroll bar type must load exactly as before. The container type must stay DocumentPanel now that ContainerType also has DockingPanel.

The loader reads three enum-backed settings. The wallpaper type is special-cased when the stored string is "None" and is otherwise parsed. The scroll bar type is parsed from GetConfig(modUserConfig.ScrollBarType). The container type is always parsed from the literal "DocumentPanel", as the comment in that code says. All three go through ConvertToEnum written in extension form on a string. I want to call the helper explicitly as MyMethods.ConvertToEnum<T>(value) instead. Strings would still show this conversion as a member, but the call site says plainly which helper does the parsing. Probably other callers of the extension form elsewhere need the same treatment, and I still need to check for them.

ContainerType now has a second value, DockingPanel. The hard-coded "DocumentPanel" literal therefore matters more: the loader must keep forcing DocumentPanel whatever was saved. I am not changing parsing semantics. How empty or unknown strings from GetConfig are handled is still up to ConvertToEnum, so that stays as it is. A test should cover three things. First, a stored wallpaper type of "None" and a valid stored name each give the expected WallPaperType. Second, the ScrollBarType parses the same as before. Third, ContainerType is DocumentPanel even if a different value was saved.